When a nav object's selection children are loaded forward, they come back as ordinary nav-object-to-nav-object relationships. They only show up under the selection branch because of which list they sit in. They should be created as proper selection-node relationships, so that the queries and containment checks that look for that relationship class find them.

Right now LoadSelectionToNavObjectForward takes the children from GetAllChildren(ChildrenType.Selection). For each one it builds a relationship with ObjectHandlerManager.Instance.NavObjectToNavObject.CreateInstance() and sets m_owner as the source. The comment says that these are stored as NavObjectToNavObject instances and that they land in the selection branch because of where they are stored. Any consumer that filters by relationship class would treat them as plain nav-to-nav links. The fix is to create them through the SelectionNodeToNavObject handler, so the class matches the list they sit in. The rest of the loop stays the same: the null check on selection and m_owner as the source.

I still need to confirm that the queries and Contains really look up the selection list by the SelectionNodeToNavObject class. Code that compares the class of these relationships might also need a look. A test should load a nav object that has selection children and check two things: each returned relationship has the SelectionNodeToNavObject class, and Contains finds it.